The sheet-detection, title-block and plot-rendering code in the 2D engine is hard to read and review. Locals carry names like rr1, rr2 and clipOutM. A variable called metaComments is really used as a fallback title. Some declarations are split from their assignment for no reason. Several Korean comments start with bracketed tags that add nothing. The goal is a naming and tidy-up pass that makes this code self-explanatory, in line with the similar cleanup in the osnap, multileader and boundary-trace code. The detected sheets, titles and plotted output must not change.

Three places in this partial class of Cad2DEngineService need attention. The first is the filter that drops nested block regions. It loops over rawBlockRegions with locals named rr1 and rr2. A region is discarded only when another region has more than 1.15 times its area and contains both its min and max corners within a 5-unit tolerance. The logic is fine and the comment above it explains it well. But rr1 and rr2 force the reader to work out which one is the candidate and which is the container. I'll rename them to region and otherRegion so the Contains calls read naturally: otherRegion's bounds hold region's corners. The area names, the 1.15 factor, the 5.0 tolerance and the early break all stay as they are.

The second place is the title-block metadata pass. It collects metaPartNo, metaTitle and a third string named metaComments, filled by ClassifyTitleBlockTagValue from attribute text. The only later use of that third string is as a fallback: it becomes metaTitle when the title is blank and no part-list text took priority. The name suggests a comments field, but it is only ever read as a fallback title, so I'll call it metaFallbackTitle. The ref argument is passed by position, so the call still compiles. I still want to check the parameter name inside ClassifyTitleBlockTagValue and rename it there too if it says "comments", so the two sides agree. The branch order stays untouched: part-list text first, then the fallback.

The third place is the plot rendering. scale, centerX and centerY are declared on one line and assigned on the next three. plotTable is declared and then assigned right away. I'll merge each of these into a single initialized declaration. The values and their order are the same, so nothing changes at runtime. The clip outset clipOutM becomes clipOutsetPx, because its unit is pixels. The comment above it already says it is at least 1.2 px or a quarter millimetre of paper. The SKRect construction also casts each Math.Min and Math.Max result to float. Those casts look redundant, since ToScreen probably returns float screen coordinates. I need to confirm that before dropping them: if the coordinates were double, the SKRect constructor would no longer compile, and I would keep the casts instead of adding an implicit narrowing.

Two Korean comments start with bracketed tags, one about WYSIWYG coordinate consistency and one about background frame clipping. The tags read like labels, not explanations. I'll strip the tags and keep the Korean sentences, because those still describe the clip rectangle and the 105% background-frame exclusion.

This is one step in a wider pass. The osnap query struct and its helpers, ai, bz and ca, get descriptive names. The multileader context variable c becomes contextData, and its inline-style outs get real names. In the multileader code, the second element of the tuple from ResolveTextStyleFontAndFlags is renamed from baseHeight to baseObliqueDeg, which looks like a correction of a misleading name rather than a new meaning. It is worth checking how that value is used further down. In the boundary trace, an unused hit index is removed and an unused distance out-parameter is discarded. Keeping the renames consistent across these partial files matters more than any one of them on its own.

No behaviour should change, so tests should pin down that nothing moved. Region filtering should still drop a nested title block inside a frame more than 15% larger. Two same-sized overlapping frames should both survive. A blank title should still pick up the fallback tag value when no part-list text exists. A plot with fitToPaper both true and false should give the same clip rectangle and scale as before.